The tests that check behaviour on a second launch, such as the build tutorial showing only on the first build and the intro's skip being offered once seen, do not really simulate a restart. Each new test host resets the game's singletons and gives itself a fresh, empty data folder, so whatever the first run saved is gone before the second run starts. The setup helper also prepares the save state before the host exists. These tests should model a real relaunch on the same device, where the saved data survives, and ordinary tests should still start from a clean save.

Today `DiagramHost`'s constructor calls `NewProgramStart`, which clears the `_instance` field of several singletons (`GameApp`, `GameDataStorage`, `GameLocalization` and others) and points `Application.dataFolder` at a new GUID folder under the temp path. `Dispose` then deletes that folder. In this test class, `CleanSave` deletes a `GameDataStorage` folder under `Application.persistentDataPath`, then uses `Singleton<GameApp>.Instance` to set `CurrentLevelName`, `NeedOpenLevelScreen` and the tutorial and intro flags. It is called before the `using` block that creates the host.

Two problems follow. First, because `CleanSave` runs before the host is built, the `GameApp` it touches is probably thrown away when the constructor resets the singletons, so the flags it sets may never reach the level under test. Second, the tutorial and intro tests open a second host to stand for the next launch. By then `Dispose` has deleted the first folder and the new host has picked a fresh one, so the saved `TutorialWasShowed` or `IntroWasShowed` cannot carry over. A second-run assertion like "the finger is not shown" can only pass by accident.

My fix is to let the host know it is a restart on the same device. A `restart` constructor argument, defaulting to false, is passed to `NewProgramStart`. When it is true, the method still resets the singletons but keeps the current data folder. When it is false, it deletes the previous folder, swallowing `IOException` as `Dispose` does now, and then makes a new one. Deletion therefore moves out of `Dispose` and into the next non-restart start, so the data outlives the host that wrote it. I could have kept one shared folder and cleaned it by hand in each test, but the per-start folder already gives isolation. The `persistentDataPath` deletion in `CleanSave` is then redundant, and I drop it. I move every `CleanSave` call inside the `using`, after the host exists, so it writes into the singletons the level will really use.

On the restart host, `GameApp` is new again, so `CurrentLevelName` is back to its default. Those two tests set it to `LevelName` right after building the restarted host, as a relaunch would when opening the same level. One edge case: the last test's folder is only cleaned when the next non-restart host starts, so the final folder of a run stays in the temp directory. That seems acceptable for test scratch data. I also change `Dispose` to assert that the error count is zero with the joined messages, so a failure shows which errors were logged.

The tests must show that the save written in the first host is read back in the restarted one. The tutorial finger should be inactive on the second build, and the intro should offer its skip once it has been seen. Each fresh host must still start with an empty save, so the single-run tests are not affected by earlier ones.